The Logical 5135 family no longer builds against the shared CYMETRA library. The library's answer-parsing, integer-conversion and mib-family helpers now hand their results back as output parameters, but this mib's alarm and status handlers still pass their arguments by reference. The compiler rejects these calls, so the family cannot be built or shipped. The calls need to match the library's current signatures, and the parsing behaviour has to stay exactly as it is: the same syntax-error reporting and the same alarm numbering.

Each handler in this mib does the same thing. It sends a command, declares `string[] parameters = null`, and passes it by ref to `CYMETRA.Utilities.ParseAnswer`. If the parse fails, it logs `StrMsg.SyntaxError` with the stack trace and sets `oResult.ErrorCode` to `eResult.error`. The alarm handlers then loop over the parameters and pass an `int value = 0` by ref to `CYMETRA.MibConvert.ConvertToInt`, using `value` only when the conversion returns true. The library helpers now declare these as output parameters, which is probably also why the plug-in side calls `GetMibFamily` with out. A by-ref argument can't bind to an out parameter, so every one of these call sites breaks.

The fix is to change `ref` to `out` at each call. I could add ref overloads or wrappers in the library, but that would keep two calling conventions alive just for one family. Matching the signature is the smaller change. The existing `= null` and `= 0` initialisers become redundant, but they are harmless, so I leave them.

With out, the callee must assign on every path. So on a failed conversion, `value` no longer carries over from the previous iteration. That doesn't matter here, because `value` is read only inside the success branch. The existing comment already notes that converted values aren't range-checked, and that behaviour is unchanged.

Other callers of these helpers in the family, such as the form, the windows and polling, still need a look. Tests should check two things. First, a malformed answer still produces the syntax-error log and `eResult.error`. Second, a device alarm number of "1" still maps to model index 0.